When the tag view places labels and then works out which ones to clear, ordinary dimensions it has just placed are swept in with tags and spot dimensions. They should not be: only tags, spot dimensions and other non-dimension labels belong in that set, while linear and other plain dimensions should stay as placed. This matters because clearing them undoes work the user asked for. It also probably affects whether text is hidden and which labels count as ours. The rebar slide code should also stop using doc-comment syntax inside a method.

Today the list `ours` is built from drawn tags, which are included only when `tidy` is set, plus every placed label that still exists in the document when `like` is null. That list sets `mine`, and its count drives `hideText`. Every placed label passes the filter regardless of its kind. The only requirement is that `doc.GetElement` still finds it. So a plain `Dimension` the routine has just placed is treated like a tag to clear. I will narrow the filter so a placed label joins only when it is a `SpotDimension` or not a `Dimension` at all. Because `SpotDimension` derives from `Dimension`, the pattern has to be `SpotDimension or not Dimension`. The `is` pattern binds tighter than `&&`, so the existence check still applies to every label that passes. I am filtering at this one point, not at the places that consume `ours`, so `mine` and `hideText` stay consistent with each other. A side effect is that a run placing only plain dimensions with `tidy` unset leaves `ours` empty, and `hideText` stays false. I think that is right, but I still need to confirm what the later steps do with `mine`.

In `Along`, the local function `Flat` carries a `///` comment. Doc comments are not valid on local functions, so I will turn it into an ordinary `//` comment. While I am there, I will add a small `Ends` helper that projects both endpoints of a curve. Then `s0` and the direction `d` come from one deconstruction instead of two separate `Flat` calls. Nothing else in that method changes behaviour.

A test should place a linear dimension and a spot dimension in the same run with `like` null. It should confirm the linear one is left alone and the spot one is handled as before. Running it through the socket host against a fresh project seems the natural way.